Choosing a different instrument in the device options dialog while "Simulate scanner" is on pushes that instrument's licence profile to the simulated scanner. Nothing checks what happens then. The placeholder key should be refused, the dialog's change should stop there, the scanner should not restart, and its features should stay off. I want a test that pins this down. The test also has to put the process's settings and the network state back as it found them, because later tests build their own context managers and depend on that state.

The test class already starts and stops listeners. The last existing test ends by checking that port 15050 is free again. Nothing yet drives the simulated scanner through `SimulatedDeviceOptionsViewModel`. I want one test that does what the UI does. It calls `ContextManager.Init` the way `MainViewModel` does, then sets `GlobalConfiguration.SimulateScanner` the way the menu does. It points `UDPDiscovery.TargetAddress` at loopback and waits with `SimulatedScannerFixture.WaitUntil` until discovery returns the simulator. The simulator is recognised by its very short `SerialNr`, which is probably how its system info differs from a real device. The discovered endpoints go into `DeviceEndPoints`, and `SimulatorInfo` must then be non-null.

Next I open the dialog and read its current `LicenceProfile`, which comes from the simulator's system info. I switch to any other entry in `LicenceProfiles` and call `OnOk`. The scanner replies with a WCF fault, so the assertion is `Assert.Throws<FaultException>`, and the file needs `System.ServiceModel` imported. That exception alone doesn't prove the scanner was left alone, so I open a fresh `IScanControl` from `ScanControlFactory.Create("localhost")`. It must report the same serial number, and its `GetFeatures` must have max range, full speed and check-and-adjust all false.

Cleanup is where the care goes. The dialog may already have written the chosen profile into the process's settings before the scanner refused it. Later context managers compare against that value, so I restore the simulator's own profile with another `OnOk`. That profile has no key, so its push stops with `KeyNotFoundException` before the scanner is asked, and I catch only that exception. The restore runs only if the original profile was actually read. If the test failed before that point, there is nothing to restore.

After that I turn `SimulateScanner` off and wait until ports 10000 and 10002 no longer answer, using the existing `WaitFor` and `Answers` helpers. Then I put the discovery target back, stop the `StorageManager`, wait for `AppState.Stopped` and dispose the context manager. If any of this is skipped, a leftover simulator or listener could make the next test pass or fail for the wrong reason.